The debug-actions test covers the keyboard shortcuts but never checks the touch path. On a device, two slow taps followed by a double tap in the top-right corner should open the scene selection. Nothing verifies this, so that gesture could silently break.

The test builds a "Debug" object with DebugActions, presses Control-modified keys, and toggles music with M. It throws the component reference away, so it cannot inspect the component afterwards. To cover the tap gesture, I keep the reference as `debug`. I give it a sceneSelectionPrefab created through EngineHost.CreatePrefab, because opening the selection probably instantiates that prefab. Then I feed taps through SendMessage("OnTap") with RequireReceiver, so the test fails loudly if the handler is renamed or removed.

The sequence is two taps at Vector2.zero with 30 frames after each, making them slow, then two taps at the screen's top-right corner with 1 frame between, making a double tap. Whether 30 frames counts as "slow" depends on the component's timing threshold, so that still needs a look. The assertion reads the private `sceneSelection` field by reflection through Fresh.Field and requires it to be non-null. This pins down that the gesture actually instantiates the scene selection. The later Alpha4 check stays after it.